The CP/M slice code uses one constant, the count of reserved sectors before the directory, for several unrelated jobs: the size of a directory entry, the label's user byte, and the space padding in the label. It also computes the slice start from bare numbers, not the card's own layout values. If the reserved-sector count ever changes, directory reading, writing and validation would break without warning. Each of these values should stand on its own so that one can change without affecting the others. Card images must stay byte-for-byte the same as now.

Today `RESERVADOS` is 32, and its doc comment says it doubles as the reserved sector count and the directory entry size. Every directory offset in the class is `e * RESERVADOS`: in `Releer`, `Logica`, file reading, `DirectorioValido`, the entry allocation and stamp clearing in the add path, delete, rename and `Atributos`. It goes further in `DirectorioVacio`. There it is also written as the label's first byte, `d[0] = RESERVADOS`, and as the filler for bytes 16 to 23. In `DirectorioValido` the test `u == RESERVADOS` is really asking whether the entry is the label, user 0x20. These only work because all of these numbers happen to be 32.

The same pattern shows up elsewhere. The constructor sets `base_` to `2048L + (long)n * 16384`, and `GrabarDir` divides by 512 and multiplies by 512 for the sector size. The card type probably already has `INICIO`, `SECTORES_SLICE` and `SEC` for exactly these values, so the slice should use them and not keep its own copies.

My plan is to add a separate entry-size constant of 32 bytes with its own comment, and to trim the `RESERVADOS` comment to the reserved-sector meaning only. Every offset calculation then uses the new constant. I will not rename `RESERVADOS`, because `GrabarDir` uses it correctly: `base_ + RESERVADOS + s` really does mean the reserved sectors before the directory. The label and padding uses I will write as the literal 0x20, not as another named constant. In `DirectorioVacio` the padding is plain ASCII space, and in the check the label's user number is a fixed CP/M format value, so a literal is the clearest form. Tying either one to the entry size would repeat the same coincidence under a new name.

There are some details to confirm. `Tarjeta.INICIO` and `Tarjeta.SECTORES_SLICE` must equal 2048 and 16384, and `Tarjeta.SEC` must be 512. I also need to look at their types. The old code cast to long before multiplying. If `INICIO` is a long, the sum still widens, but `n * SECTORES_SLICE` is evaluated in int first. That is fine for any realistic slice number, but I should keep it in mind. The `sectores.Add(e * BYTES_ENTRADA / Tarjeta.SEC)` calculation has to keep sixteen entries per sector, which it does as long as `SEC` is 512. The validity check also depends on the order of its tests: 0x20 is above 31, so it must still be accepted before the `u > 31` rejection, and that order stays as it is.

No other code file needs to change. Every use of `RESERVADOS` in this class gets reviewed. After the change, the remaining uses are the constant itself and `GrabarDir`'s sector arithmetic. That keeps the reserved-sector meaning in one place.

Tests should show that nothing changed on disk. `DirectorioVacio` with a fixed name and date should produce exactly the same 32768-byte buffer as before: byte 0 is 0x20, bytes 16 to 23 are 0x20, the 0x21 headers sit at entries 3, 7, 11 and so on, and the stamps are at 24 and 28. `DirectorioValido` should still accept that buffer. A slice at a given index should read and write the same absolute sectors, with entry 37 landing in directory sector 2. Writing, renaming, changing attributes and deleting files on an image should give the same bytes as the current code. It would also help to have a test that fails if the entry size and reserved count ever drift together again, for example one that checks the slice layout adds up to 16384 sectors.